When the equipment ends a recording on a line and we stop it locally and arm a retry, recording never resumes. The line is left showing Ready, and the retry passes it over, so the recording request is never sent again. Lines in that state also keep their pending retry when the equipment disconnects, so a retry can outlive the connection. The wanted outcome is that an armed retry does resume recording on that line, and that a disconnect cancels every pending retry for that equipment.

In the recording-end handling, the code calls Program.RecordingManager.stop on the station, calls SetRetryRequestData for the equipment and line, and then sets the station status to Status.Ready. As I understand the retry path, it probably skips a line that is already Ready, so the re-sent recording request never goes out and the line stays idle. That behaviour needs a look before I rely on it. The retry is armed to bring recording back, so the status it leaves must be one the retry acts on. Status.None fits. It is also the state the disconnect path gives every enabled line. I am changing the status here rather than loosening the retry's skip, because the skip probably guards a line that is ready for some other reason.

This exposes a second problem in the eDisconnect branch. It stops the lines that are Recording and then calls ClearRetryRequestData only inside that Recording check. A line whose retry was armed by the end request is no longer Recording, so its retry survives the disconnect and would fire against equipment that cannot answer. The clear belongs outside the Recording check, for every enabled line of the disconnecting equipment. Clearing a line that has no retry pending should do no harm, though that is worth confirming. The comment above the loop has to say that every line's retry is cleared.

Tests should cover two cases. First, after a recording-end request the station is None, its retry is armed, and the retry re-sends the recording request. Second, a disconnect clears the retry for a line that is None but has a retry pending, as well as for a line that is Recording, and leaves all enabled lines None.